On the food list, if a selection comes through that is not a food item, the handler gives up but leaves the list locked. After that, tapping a real dish no longer opens its detail page. Any stray selection should be ignored without blocking later taps.

The selection handler returns early when `isTransitioning` is already set. Otherwise it sets `isTransitioning = true`, then casts `args.AddedItems[0]` to `FoodItem`. If the cast gives null, it returns without ever clearing the flag. From then on every selection hits the first guard and is dropped, so the list is stuck until the page is rebuilt. I could reset the flag before that second return. It is simpler to do the cast first and fold the null check into the existing guard, so the flag is only set once a real `FoodItem` is in hand. Where the flag is cleared after navigation probably stays as it is, but it still needs a look.

While here I'll drop the unused `ValsaNo.Views.SpecialCheckout` and `ValsaNo.Db` usings, after checking nothing in the file relies on them. A test should select a non-`FoodItem` first, then a valid dish. It should confirm that the second selection still pushes `FoodDetailPage`.